Two bugs in the lap timer script need fixing. Once a race reaches ten minutes, the minutes digit indexes past the end of its ten-entry digit list, so the clock breaks instead of showing a sensible value. Also, the two array shuffles never leave an element where it started, so they are biased. The clock should keep working for long races, and the shuffles should be uniform.

Right now RMinutes is set to (int)(RaceTimeForCar / 60). It is then used as an index into ListOfRMinutes, which holds the digits 0 to 9. At 600 s or more the index is 10, one past the end. I'll wrap it with % 10 so the column shows the ones digit of the minutes. The seconds columns are already fine, because RSeconds stays below 60 and the tens list has six entries. I'm choosing to wrap rather than clamp at 9. Clamping would freeze the clock, while wrapping keeps it ticking, and a one-digit column can't hold more anyway. The comment that warns about the overflow has to go. The test will push an existing 75.37 s race ahead by 540 s and expect "0:15.3".

Both RandomizeBuiltinIntArray and RandomizeBuiltinFloatArray call UnityEngine.Random.Range(0, i), and for ints the upper bound is exclusive. That means r never equals i, which is Sattolo's algorithm: every element always moves. Using Range(0, i + 1) gives a proper Fisher–Yates shuffle. After that, a shuffled array can legitimately come back in its original order. For five elements that happens often enough that the current NotEqual assertion would become flaky. I'll grow the test arrays to 20 elements, where an identity result is too rare to matter. The test still checks that the sorted result matches the original values, and that empty and single-element arrays are handled.